Several test methods in the VehicleDynamics.Tests suite start their names with labels such as Job19_, Job20_ and Job19And20_. These labels mean nothing to someone reading test output or browsing the class. They do not say which panel a test covers. Please rename these tests so each name starts with the component under test: the auto-speed panel, the dump panel, or both panels together. A failing test should then say at a glance which part of the dashboard broke. Test behaviour, data rows and assertions must stay exactly as they are.

The test class in VehicleDynamics.Tests has several methods whose names begin with work-item labels. They are Job19_AutoSpeedPanel_SweepsTwoSecondsThenLightsOnlyTheBusModeLamp, Job20_DumpPanel_SweepsShowsDumpUpAndBlinksHoistWarningWhileConditionsHold, Job19And20_LampTest_ForcesTestLayoutRestoresLiveOneIgnoredDuringSweep, Job19And20_KeyOff_HidesEverythingAndCancelsTheWaitingSweep, Job19_TargetSpeedText_ShowsFlooredKmHWhileSpeedSetIsActive and Job19_RetarderIcon_LitInRetarderModesWithSpeedSetOrWhileBraking. Each one calls EngineLoop.Reset and builds a screen with NewScreen. The prefix only tells you something if you already know what the job numbers stood for. The rest of each name already carries the useful part.

From how the prefixes are used, Job19 appears to cover the auto-speed panel and Job20 the dump panel. The Job19And20 tests exercise both. So I will replace the prefix with the component name. Where the name already starts with AutoSpeedPanel_ or DumpPanel_, I simply drop the prefix. For TargetSpeedText and RetarderIcon I prefix AutoSpeedPanel_ so they group with the other auto-speed tests. For LampTest and KeyOff I use Panels_, since those behaviours span both panels. Turning them into separate per-panel tests would change test structure, which is out of scope for a rename.

Nothing else in the methods changes. The InlineData rows keep their values, for example Mode.CruisePreselected with 3, DataBusKey.Velocity with 1f and DataBusKey.DumpPosition with 0.5f. Fact and Theory attributes and parameter lists stay the same. xUnit finds tests by reflection, so no registration needs updating.

I should search the project for any test filter, CI script or documentation that refers to these methods by their old names, since those would silently stop matching. I should also check the rest of the class for other Job-prefixed methods outside these hunks, to keep naming consistent. No new test is needed. The existing tests should still run the same number of cases and pass unchanged, which confirms the change is a pure rename.